Resolving a TxBinding that has no form item throws a NullReferenceException instead of resolving to nothing. In the person-data path this happens when PrsItm is a string key or PrsCol is Evaluate. In the table-row path it happens every time. A binding without a form item should simply resolve to null in both paths, the same way a missing table already does. Then unattached bindings no longer crash.

In the person-data resolution, taxData is probably obtained from txFrmItem in a null-tolerant way, so a null form item gets past that line. It then fails on the next two steps. When PrsItm is a string, txFrmItem.ResolvePrsItm is called, and when PrsCol is EPrsCol.Evaluate, txFrmItem.ResolvePrsCol is called, both without a check. Because taxData is null in that case, the later `if (taxData != null)` block is skipped and the method returns null anyway. So the dereferences are the only thing standing in the way. I make each conditional require txFrmItem != null and otherwise fall back to the raw txBind.PrsItm and txBind.PrsCol. That keeps the existing expressions in place and leaves the non-null behaviour unchanged. Callers that pass a non-string PrsItm and a fixed PrsCol were already fine.

In the table-row resolution, an earlier null check already guards the page and other resolve steps. The taxTbl lookup, however, still reads txFrmItem.TaxData directly. Switching that lookup to txFrmItem?.TaxData makes taxTbl null, and the existing `taxTbl?.` chain then returns null. I also update both comments, which currently describe the crash. Tests should cover a null form item with a string PrsItm, with Evaluate PrsCol, and through the table path. Each should return null without throwing. A non-null form item should still produce the same results as before.